The scale animation on this element is broken. It blows up from 3 to 100 times its size, and it only does so along one axis. It should be a subtle, uniform shrink from full size to 90% on both X and Y, so the element shrinks as a visual cue instead of blowing up.

Right now the code builds a Storyboard and calls Storyboard.SetTargetProperty on it twice, first for ScaleXProperty and then for ScaleYProperty. That is an attached property on the storyboard, so the second call just overwrites the first. The single DoubleAnimation therefore drives only ScaleY, and the element stretches vertically. The values 3 to 100 are also clearly wrong for a scale factor. They make the element balloon rather than give a gentle cue.

I'll change the range to 1 → 0.9 and keep the one-second PowerEase ease-out. For the second axis I clone the first child with Clone() and set ScaleYProperty on the clone itself. The storyboard-level ScaleXProperty still applies to the original, which has no property of its own. Cloning keeps the easing and duration identical without writing the animation out twice. A test should check that both ScaleX and ScaleY end at 0.9 after one second.